Group room logs can carry message timestamps that are not whole numbers. The session should still show those entries with the right times and still report how far the room has been read, instead of stumbling over such values.

Right now the session hands each log entry's `At` straight to `DateTimeOffset.FromUnixTimeMilliseconds`. It does this in two places: in `SeenThrough`, for the last entry, and in the loop that builds `ChatMessage`s. That only compiles while `At` is an integer. The entry's `At` is probably being widened to a floating-point millisecond count so fractional gateway timestamps can be read, much as the favorites envelope keeps its time as a double. Both call sites then need an explicit conversion. Changing the log entry type again would undo the reason for the wider field, so I'm converting here instead.

Casting to long drops the sub-millisecond fraction, which is fine for display and for the read marker. The catch is values the cast can't represent. NaN or something out of range would give a meaningless long, or `FromUnixTimeMilliseconds` would throw, so how such values are read probably still needs a look. A test should give a log a fractional `At` and check two things: the message time is that value truncated to whole milliseconds, and `SeenThrough` follows the last entry.